Game data used to live in a `GameData` namespace with nested object classes. It now sits under `LogicEngine` as a static class, so the old `using GameData;` and static imports of `Artifacts_Obj` and `MetaProgress_Obj` no longer resolve. `CreateCreatureParty` also now takes a count argument. This map setup code must compile again and still spawn one Giggler offspring and one Giggler adult.

Right now this file imports the `GameData` namespace, plus static imports of `GameData.Artifacts_Obj` and `GameData.MetaProgress_Obj`. With game data now defined as `LogicEngine.GameData`, a static partial class, those directives point at nothing. The fix is a single `using static LogicEngine.GameData;`. That brings nested types such as `Creatures_Obj` into scope, so references like `Creatures_Obj.GigglerOffspring` keep working unqualified. I don't re-add the two artifact and meta-progress imports. If anything here still uses their members unqualified, I'll have to prefix them with `Artifacts_Obj.` or `MetaProgress_Obj.` instead. The compiler will show me that.

`MapLogic.CreateCreatureParty` appears to have gained a party-size parameter. I pass 1 at both call sites, the offspring on `hexes2[0]` and the adult on the first hex whose biome matches. That keeps the current behaviour of one creature each. My reading is that 1 means one creature, but I'll confirm that against the method body. A test should check that map setup spawns exactly one offspring and one adult party.